Hierarchical rule extraction fails on current .NET runtimes: starting the per-thread decode workers throws because asynchronous delegate invocation is not supported there. The workers should run in parallel as before, one per configured thread, with the merge waiting for all of them.

The extraction loop creates an ExtractRuleDelegate per thread and starts it with BeginInvoke(i, srcFile, trgFile, aliFile, null, null). It then waits on each result's AsyncWaitHandle and calls EndInvoke. On modern .NET, BeginInvoke and EndInvoke on delegates throw PlatformNotSupportedException, so the workers never start. The phrase extraction loop elsewhere has the same pattern and needs the same fix. I'll start each worker with Task.Run, invoking the delegate synchronously inside it. Task implements IAsyncResult, so the ar array and its AsyncWaitHandle wait can stay as they are. In place of EndInvoke I cast to Task and call Wait(). That still surfaces a worker's exception, though wrapped in an AggregateException.

The one trap is the closure. A lambda capturing the loop variable i would see later values. So I copy it into a local id per iteration, and the lambda uses both caller[id] and id from that copy.

A test should run with NumThread greater than one. It should check that each index from 0 to NumThread-1 is decoded exactly once, that merging starts only after all workers finish, and that a failing worker makes the wait throw.